The homestead office and the claim screen report the same refusals in different words. The screen says the desk has nowhere level to stand in its own wording, and the office's wording is longer. The "full land" refusal also says "YOUR LAND" even when the land is not necessarily the player's. One wording for each refusal is wanted, so players see consistent messages and the outcomes can be matched.

Right now HomesteadOffice.NoDeskWords reads "NOWHERE ON THIS SQUARE IS LEVEL ENOUGH FOR THE PROPERTY DESK". HomesteadScreen, when DeskFitsHere fails, adds its own literal reason, "THERE IS NOWHERE LEVEL FOR THE DESK". So the same refusal shows in two forms. The screen keeps only the first reason with given words, so two wordings of one refusal would not collapse into one. I'll make the office constant the short screen phrasing and have the screen use HomesteadOffice.NoDeskWords rather than a literal. I'm not changing the screen to the long text: the short form already sits in the screen's reason list, and it reads better there.

FullWords becomes "THIS LAND HOLDS AS MUCH AS IT MAY". The arrange path now refuses a plan whole with FullWords when the building count exceeds rules.MaxBuildings. That refusal is about the land being judged, so "THIS" reads right. Any code or tests that compare against the old literals still need a check, because they would break silently. A test should pin that the screen's desk reason equals HomesteadOffice.NoDeskWords. It should also pin that an over-full plan returns FullWords.